The HTTP helper that posts requests to the NAV online invoice service uses names that hide what the values are. The local that holds the service operation appended to the URL is called apiClousure, which is misspelled and means nothing. The request-body parameter of GetResponse is called sb, as if it were a StringBuilder. Other parts of the solution are getting the same kind of clean-up. These variables should carry descriptive names, and the request path, the TLS setting and the error handling should behave exactly as they do now.

In makethehttpcall a switch maps NAV_APIType to the operation segment of the path: tokenExchange, manageInvoice, queryTransactionStatus, queryInvoiceData or queryTaxpayer. The segment is held in apiClousure and appended after "/invoiceService/v3/". That name is a misspelling and does not say what it holds. I'm renaming it to operation, because that is what the string is: the service operation being called. In GetResponse the string parameter sb is UTF-8 encoded into the bytes that get posted. The name suggests a StringBuilder, but the value is a plain request body, so body describes it better.

This is a rename only, and the behaviour must not change. The default branch still leaves the path empty, so the request still goes to the bare service root. ServicePointManager.SecurityProtocol is still forced to TLS 1.2 for the whole process. The existing comments already describe both of those, and I leave them alone. I'm not fixing either quirk here. Mixing a behaviour change into a rename would make the rename harder to review.

Both names are private locals or a private parameter, so nothing outside the method depends on them. The call site of GetResponse passes the argument by position, probably, so it needs no edit, but I'll check quickly. The WPF and data-access files are getting the same kind of rename in this pass. Any test should only confirm that every enum value still produces the same URL path and that the encoded body bytes are unchanged.